Local variable names in the hydraulics and hole-cleaning calculations are confusing: some carry a Hungarian-style "a" prefix, others are misspelled ("stearStress") or misleading. They should be renamed for readability, with no change to any calculated result.

In this constructor I compute rheology from Herschel-Bulkley. I build a HershelBulkley instance called aHB, cast the result of GetRHFactors(this) to INKt0Factors as aResult, and then fill yp, k and n from t0, k and n. The "a" prefix in this code marks parameters (aR3, aFannData), so giving the same prefix to locals misleads the reader. In the HershelBulkley class the same object is already headed for the name factors, so I use hb and factors here too, for consistency across the library.

This is a pure rename. Each expression keeps its meaning: the * 1000 scaling and the lbp100ft2_to_kPa conversion stay as they are. If GetRHFactors returns something that is not INKt0Factors, the as cast still gives null, as before. Some of the other renames in the hydraulic and PVT code follow the same rule. Existing tests should still pass, so the computed yp, k and n must stay identical.